In the dice overlay code there are two small readability problems. The unlucky badge setup casts `badge.rectTransform` to `RectTransform` for no reason. `UseGameFont` keeps the HUD chat font in a variable named `monitor`, which says nothing about what it holds. Both should read plainly, and the behaviour must stay exactly the same.

`NewImage` returns something whose `rectTransform` is already typed as a `RectTransform`, most likely a UI `Image`. That makes the `(RectTransform)` cast on `badgeRect` a no-op that only adds noise. The cast on `root.transform` in the same call is different: it narrows a plain transform, so it has to stay. In `UseGameFont`, the value is either the HUD chat text's font or null, but it is called `monitor`, which reads like a leftover and suggests some unrelated object. Renaming it to `font` makes the null check and the two assignments read the way they behave.

This is purely a cleanup. Dropping the cast changes no type, and the rename is local to the method. The null guard is untouched, so a missing `HUDManager.Instance` or missing `chatText` still returns early and leaves the default font in place. I'm doing the same kind of tidy-up elsewhere in the project: a redundant cast in the interior loader and misleading counter and index names. No behaviour test is needed; it should just compile and the badge and fonts should look the same.